Loading a preset or hardware-preset file can crash with an index-out-of-range error. This happens when a module level resolves to a negative value, or when the file describes more channels than the hardware preset has. Loading should skip those entries and carry on.

In the first spot, the load branch already checks `lv >= 0 && kk < NumMod` before calling `LoadParams`. The fallback branch, though, calls `SetDefaultParams(lv, kk, false)` unconditionally, so a negative `lv` reaches the defaults path. That probably indexes an array with it and throws. I'll guard the else with `lv >= 0`, so a negative level is simply skipped in both branches. I'm not adding the `kk < NumMod` check there, because the else path runs when loading isn't possible, and the existing behaviour for valid `lv` should stay the same.

In the channel loop, the code tests `hwpreset.channel[ii] != null` without first confirming `ii` is within `hwpreset.channel.Length`. A file with more channels than the preset array throws before the null check even runs. Adding the length check keeps the existing `jj` bound check intact.

Tests should load a file where a level resolves negative, and a file with more channels than `hwpreset` holds. Both should load without throwing, with valid entries still applied.